This settings screen has no way to turn change logging on or off. Admins can set the auto-collapse filter panel option here but cannot say whether a change log is kept. Add a labelled checkbox for that choice, restricted to the same access as the existing screen controls.

Right now the Fields class builds its screen controls in the constructor. Under the Screen region it exposes only the auto-collapse filter panel checkbox and its label, each tied to the "Universal Full Access" security group. I want a second yes/no option for keeping a change log, so I'll follow the same pattern. I'll add a CheckBox with an explicit Name and a height of 23, plus a Label captioned "Keep change log?:". Both get the same security group and both are exposed as public properties next to the existing pair. Keeping the naming convention, a control and a matching _Label, means layout code can probably treat it like the existing one.

This class only creates the controls. The form layout, binding to the underlying setting and any save logic probably need matching work elsewhere, and I should check those. A test should confirm both new properties are non-null after construction, that the checkbox carries its Name, and that both use the "Universal Full Access" security group.